On this billing screen, the menu item for the selected orders only reactivates their new-order messages in the background. It does not do what the same menu item does on the twin order screens, which is to write the selected orders' billing messages out again, with charges recalculated, into a folder the user chooses. This screen should behave the same way. The user picks the folder, sees the export's progress, and is offered a PDF report of any orders held back for missing results. Then the grid refreshes, so users get one consistent action on every screen.

Today the handler shows a locked splash, collects the ids of the selected rows, and creates an `OrderService` from the provider service. It awaits `ActivateNewOrderMessagesAsync` on those ids inside `Task.Run`, closes the splash and calls `RefreshParentView`. Nothing is written to disk, the user never chooses a destination, and orders blocked by missing results are never reported. The twin order screens handle this menu item through `BillingOrderActions`' `ExportOrdersToFolder(ConfirmResult.Cancel)`, so this screen is the odd one out.

I'll keep the same sequence here, owned by `reportGrid.Options`, rather than keeping the service call. I will check whether `BillingOrderActions` can be reused from this screen directly; until then I'll mirror its steps. The folder dialog starts at the desktop and preselects the billing setting's `Path` only when that directory exists. The splash has to be closed before the modal folder dialog opens. If the user cancels or returns an empty path, the handler returns early. In that case no export runs and the grid is not refreshed, which is fine because nothing changed. After a confirmed choice the splash comes back while the exporter is created for the chosen folder with `ConfirmResult.Cancel` and the selected order ids. It closes again once the job starts, so it never sits over the progress dialog. After the progress dialog closes, the exporter's required results decide the next step. If there are any, the user is asked a yes/no question. On yes, the not-resulted PDF report opens.

Tests should cover these cases. A cancelled or empty folder choice writes nothing and leaves no splash open. A missing configured path still opens the dialog without a preselection. The export receives exactly the selected ids. The report prompt appears only when required results are non-empty, and the report opens only on Yes. The grid refreshes after a completed export. I should also check for callers or tests that depend on the old reactivation behaviour of this menu item.